When the remaining CalneVo sync count rises above the recorded starting count, for example after a re-queued event, the baseline is never re-taken. The completed count then stays wrong afterwards. The baseline reset should fire whenever the computed completed value goes negative.

The method computes CalneVoSyncsCompleted as _calneVoSyncsInitially minus _calneVoSyncsLeft and stores it through the setter. It then tests CalneVoSyncsCompleted < 0 to decide whether to re-read the baseline. That test reads through the property getter, and the getter returns 0 whenever _calneVoSyncsCompleted is negative. So the condition can never be true and the reset branch is dead. The existing comment even says the getter hides the negative value, but the logic depends on seeing it. The fix is to test the backing field _calneVoSyncsCompleted directly. I keep the clamp in the getter so bindings still never show a negative number, and I don't move the clamping into the setter.

The getter's comment also says it hides the value from the check in CalculateCalneVoSyncsWidth. That claim probably still needs a look to confirm whether it holds. I trim the comment to mention bindings only and rewrite the branch comment to match. A test should set a left count larger than the initial count and assert that the baseline resets so completed reads zero. It should also check that the bound property never shows a negative value.